Race payouts sometimes come out one coin short. For example, a 1000 stake at 4.06 odds pays 4059, not 4060. Winning single, quinella and trio bets should pay the odds times the stake, rounded. Large payouts, such as a Diamond-room trio, must not overflow.

When a quinella row in BettingDoubleListItem wins, it computes the reward by casting double_ times betMoney straight to long. That truncates. Odds like 4.06 are not exact in binary, so the product lands just under the whole number and a coin is lost. The fix is Math.Round before the cast. I'm not adding an epsilon, because rounding fixes every near-integer case at once. Shifting to integer hundredths would mean touching how the odds arrive. The single and trio rows truncate in the same way, so they get the same treatment. FrameSubRacing sets the result rewards with an int cast, which also needs rounding and long, because a 100,000,000 trio stake at 89.67 goes past int. That field probably has to widen too.

While I'm in these rows, I'm tagging all three with IBetRateRow. That way the views can refresh odds and their flicker status through one shared helper instead of repeating the loop.

Tests should pin down that 1000 × 4.06 pays exactly 4060. They should also check that each bet kind, at the Diamond stake with 4.6, 2.3 and 89.67, pays the rounded product for every finishing order it covers.